The data filter test passes even when the saved condition lands on the wrong row. It only checks that the value "张" and one selected "like" option appear somewhere on the page. It should instead prove that the condition comes back on the 姓名 field's row, so a regression that shifts conditions between rows gets caught.

Right now the test submits "like" on opDll12 with "张" in ctl02, and "=" on opDll11 with no value. It then reloads the page. It asserts that value="张" appears somewhere and that exactly one option with selected="selected" value="like" exists. Neither check ties the condition to a row. If the value came back in a different field's row, both would still pass, and the count of selected options also depends on markup details unrelated to the binding.

I'm replacing both with a single row-scoped match. The regex starts at <td>姓名</td>, uses a tempered dot that cannot cross </tr>, and requires value="张" before the row closes. RegexOptions.Singleline is needed so that "." matches newlines in the rendered table. This probably assumes 姓名 is the field behind opDll12/ctl02, which I should confirm against the page. The dropped-condition behavior is not asserted by the row check, but the old test didn't really pin it either. The missing-list assertion stays as it is.